The editors code no longer builds against the current project-model library. The component rep-type enum members it uses for MDK library files and documentation files have been renamed. CyBuildType now also resolves ambiguously, because a type of that name exists in more than one imported namespace. The code should compile against the updated model, and library and doc-file extension handling should behave as before.

Two spots here ask CyComponentRepTypeInfo.GetFileExtensions for a rep type. The first supplies the extensions the non-readable library editor factory claims, currently CyComponentRepTypeEnums.MDK. The second loops over the doc-file extensions, currently Docfile, and compares each against the incoming extension with CyBasic.StringEqual. The enum's members have been renamed in the model, as other files moving from SCH_MACRO to SCHEMATIC_MACRO suggest. I'll point these at LIBRARY and DOCUMENTATION. I'm assuming those are the same entries under new names and not broader categories. That still needs a check, because if LIBRARY covers more than the MDK extensions, the unreadable-library factory would start claiming extra files.

CyBuildType is also ambiguous now. It probably exists both in NorleNo.Common.Base and in NorleNo.Common.ProjMgmt.Model, since the DWR interface switches from one to the other. A using-alias to the Model type settles this without qualifying every use, and it matches what sibling files are doing. A test should confirm two things: the registered library factory's extension list is unchanged for MDK library files, and the doc-file check still accepts the same extensions.